When a project file without an explicit default installation directory is loaded, the fallback path is built from the product name before that name has been read from the file. The default directory then ends up based on the wrong name, usually the default or empty one, and not the project's own product name. Loading should derive the fallback from the product name stored in the file.

In the XML load routine, `_defaultInstallationDirectory` is read through `ProjectFileReader.GetInstallationPath`. Its fallback is `UpdateDefaultApplicationPath(this.ProductName)`. But `_productName` is only assigned a few lines later, after the upgrade code, manufacturer and version are read. So the `ProductName` getter at that point returns whatever the instance held before the load, probably the default for a fresh object or a stale name on a reload. Any file that lacks the installation directory node, or has an empty one, gets a path built from that wrong name. The fix is simply to read `_productName` from `ProductNameProperty`, falling back to `DefaultProductName`, before the installation directory is resolved. Reordering is better than passing a local string, because other properties may read `ProductName` too.

I still need to check that nothing between the two reads depends on the old ordering, and whether the `ProductName` getter does any transformation. A test should load a node with a custom product name and no installation directory, then assert that the default directory is the one `UpdateDefaultApplicationPath` builds from that name. It should also cover the case with no product name node, which should use `DefaultProductName`.